The UI tests for the property (majetek) and post screens of Ryby15 fail or misbehave under Mono. After the navigator's Add new button, the binding source stays on the record shown before, so typed values can land on the wrong row. Closing the records window also raises an unexpected question whether to save. Make these tests pass under Mono as well as .NET. Also extend coverage to the stocking (zarybnění) part: the stocking plan and the stocking records entered through their filter, the stocking and management-overview reports, the full property report, and the post book for a date range.

Today the test types each value through a helper, Napis. It focuses a field, sets its Text, then calls SelectNextControl on the form so the focus leaves and the binding pushes the value into the row. Before typing, the test clicks the form's BindingNavigatorAddNewItem. Under Mono this is unreliable in two ways. The new row is added, but the BindingSource stays on the previous record, so whatever is typed next edits the old record. Also, SelectNextControl with wrap does not validate the way a real user's tab does, so the last field's value may never be committed before Save is pressed.

To fix the positioning, I want a small Novy helper that takes the form's BindingNavigator, clicks its AddNewItem, and then clicks MoveLastItem. The new record is last, so this lands on it on both runtimes and is harmless on .NET. I take the navigator as a parameter rather than the form's generated BindingNavigatorAddNewItem field. That way the same helper works across forms whose navigator names differ, such as CiselnikMajetekOsobyBindingNavigator and MajetekBindingNavigator.

To commit values, I replace Napis with Vypln, which takes field/value pairs as a ParamArray. It focuses each field in turn and sets its text, so moving focus to the next field validates the previous one. At the end it refocuses the first field, so the last field is validated too. The lookup forms have only one text field, so I pass the form's DataGridView with an empty string as a second pair, just to have somewhere to move the focus. The "" sets the grid's Text, which should not matter, but I probably want to check that once. I don't keep calling SelectNextControl, because its behaviour depends on tab order, and that is exactly what differs under Mono.

In the records test, closing ZaznamyMajetku under Mono validates every field again. That marks the saved record as changed, so the form asks whether to save. I construct Dialogy with the scripted answers "OK" and "No", so the info box is acknowledged and the save question is declined. To prove that declining does not add or duplicate anything, I assert that Majetek ends with exactly two rows, the seeded Loďka and the new Sekačka. The System.Reflection import is no longer used and goes away.

For the new coverage, the ZarybnovaciPlan form needs the fish lookup CiselnikRybUlovky to contain something, so a Ryby helper creates and fills it. A Sestava helper opens TiskoveSestavy, takes the ReportDocument from CrystalReportViewer1.ReportSource, and closes the window. That lets the tests check the report class and its DataSource rows without rendering anything.

The plan test sets CisloSestavy to 901, goes through FiltrZarybnovaciPlan, saves two fish, and checks the window title for 2014 and the stored typed values. The records test uses 911 with the same filter. The report test seeds plan and stocking rows across two years and two revírs. It then checks that CRZarybneni shows only the 2014 stocking, and that the 921 overview, for revír 411020 only, pairs planned with stocked counts, with 0 where nothing was stocked. It also checks the revír combo contents. The property report test checks CRUplnaSestavaMajetku sorted by inventory number. The post book test checks that both ends of the date range are included, that the dates just outside are excluded, and that each row carries its Druh label. Every test asserts that no unexpected dialogs appeared.